Effect and skill parameters parsed from the config tables come out wrong, or throw, on machines whose locale uses a comma as the decimal separator. Values like "0.5" must parse the same everywhere. Separately, a bullet collider effect started without a target bone should not crash. It should keep flying in its current direction.

Right now SetEffectParams in BulletColliderEffectViewObject calls float.Parse with no format provider, so it uses the current thread culture. On a comma-decimal locale, table strings such as "0.5" either throw or come out as the wrong number. The same pattern appears across the buff data, skill effect data, shift data and other view objects. So I'm passing CultureInfo.InvariantCulture to every float.Parse that reads table data. The integer and byte parses I'm leaving alone, since they have no decimal separator. Switching the whole thread culture at startup might seem easier, but it would also affect UI formatting, and the fix would depend on that call running first.

In the same class, Startup reads _targetTransform.position without a check, and the comment there says a target bone is required. When there is no target, that throws. I'm guarding it so the bullet keeps whatever _bulletDirection it already has.

Tests should parse "12" and "0.5" under a culture like de-DE and expect speed 12 and startOffset (0,0,0.5). Another test should start the effect with a null target and expect no exception and an unchanged direction.